The Excel import goes wrong on larger sheets and some date formats. When a sheet is split into several topics or snippets and the first row is repeated as a header in each chunk, the visible-row tally for later chunks is wrong, and the chunk loop does not stop at the right row: rows can be lost or extra passes run. Separately, a cell formatted like yyyy\-mm\-dd comes out with minutes where the month should be. Every row should land in exactly one chunk, and dashed date formats should show the month.

The tally code walks from mRowTallyStack.Min() to mRowTallyStack.Max() and counts the visible rows in that key range, swallowing the exception if a key is missing and keeping the count so far. In the first chunk the stack is probably contiguous, so this works. In a later chunk with a persisted header, though, the stack holds the repeated header row plus the rows after the skipped ones. The span from the header up to the chunk's last row covers every skipped row, which either counts them again or runs into a missing key and stops early. I will iterate over the entries actually on the stack. Going through the pushed rows is exactly what the count is meant to measure. The missing-key handling stays as it is.

The chunk loop runs while UniqueRows.Count < actualRowCount - 1, and actualRowCount goes up by one each pass when PersistFirstRowAsHeader is set. The header is registered only once, so the fixed "- 1" stops matching the bound after the second pass, and the loop condition drifts away from the registered row count. Subtracting the fixed one again does not help. Instead I take off persisted, so the bound becomes the sheet's real row count again. This only works if persisted tracks the header passes that raised actualRowCount, which I still need to confirm where it is incremented. Without a persisted header the condition also changes from "less than count minus one" to "less than count". I have to check that this still lets the last row through, and that it does not add an empty pass on a single-chunk sheet.

For number formats, the ExcelJunkMatches pass runs before the month upper-casing. The month list already contains "mm\\-" and "m\\-", so those patterns assume the backslash is still present. The junk pass probably strips escapes, and then "yyyy\-mm\-dd" no longer matches and "mm" stays lower-case, which .NET reads as minutes. I will upper-case the months first and strip the junk afterwards. I should check that the junk regex has no lower-case m it relied on.

Tests should cover three things: a multi-chunk sheet with a persisted header gets every row exactly once and no trailing empty topic, the same sheet without a header keeps its last row, and yyyy\-mm\-dd renders the month.